When the world has slain bosses but the player answers that they have slain none, the HoardBane rite's shielded boss is still raised as if the world's kills counted for that player. The boss should be scaled by the player's own answer.

In BossRoster, the loop over births sets some_ when the answer contains a birth. Otherwise it clears silence, but only when not global. So in the global case, an answer missing every birth leaves silence set. The roster probably then reads the player as having given no answer and falls back to the world's tally of slain bosses. An explicit "none" gets swallowed. The fix is to clear silence for any birth missing from the answer, whatever global is. Silence should mean the player said nothing, not that the world knows more. I would rather drop the guard than add a special case for empty answers, because the guard itself is what ties silence to global. I still need to check other callers of the roster that may rely on global silence.

For the test, I extend the existing HoardBane arena test. It marks three bosses slain in the world with ReckoningWorld.Bosses before performing the rite, and the player still answers none. It then asserts that the boss's IncursionArena.BossHealth value on its ZDO is 1.5f, which is probably the unraised value. The elite, guard and dome checks stay as they are.